The high-details setup in DetailsManager is harder to read and maintain than it should be. In SetHighDetailsEnabled, the helper that adjusts each ball's materials takes a parameter called `gameObject`. That name hides the component's own `gameObject`, so a reader cannot easily tell which object is being changed. The reflection cubemap camera is also placed at a bare 1.42 height, a table measurement with no name and no connection to the rest of the table dimensions. I want the parameter named clearly. I also want the camera height to come from the project's shared table constants. Rendering must look exactly the same.

SetHighDetailsEnabled builds an `adjustObject` delegate. For each entry in the object's `Renderer.materials`, it sets `_Shininess`, `_ReflectCoefficient` and `_Diffusion` when `adjustProperties` is true. It also assigns `cubeMap` to `_Cube` wherever the material has that property. The delegate's parameter is named `gameObject`, which shadows the inherited `Component.gameObject` property. Every reference inside the body uses the parameter, so the behaviour is correct. The risk is for the next person who edits it, who could easily mean one object and get the other. I'll rename the parameter to `target` and keep every line otherwise identical.

The body calls `GetComponent<Renderer>().materials` repeatedly, and caching the renderer and its materials array in a local would be tidier. I'm leaving that alone on purpose, because this pass should be a pure rename with no chance of changing behaviour. One existing edge case stays as it is: an object with no Renderer still throws inside the loop.

The temporary cube camera is created with `HideAndDontSave`, clears to the skybox, and is positioned at `new Vector3(0, 1.42f, 0)`. That 1.42 is the table's height written as a literal. I'll read it from a table-height entry in `Constants.Table` so the value has one owner. This matches the direction elsewhere in the codebase, which is moving literals into `Constants`, such as achievement icon paths and the player profile count.

I won't reuse `Constants.Table.Positions.height`, the value used when placing balls, unless I confirm it really equals 1.42. It is probably a different height, and a silent change would shift every reflection. The new entry must hold exactly 1.42.

To verify, I'll first check that the constant's value is 1.42. Then I'll toggle SetHighDetailsEnabled on and off and confirm that the ball materials still receive the shininess, reflection and diffusion values and the cubemap. Finally, I'll compare the rendered reflections before and after the change.